ItemStackPanel has to build against the current CollapsiblePanel, whose state-change events go by different names. Its caption translation is also private, so the main window cannot refresh it. The stacked pages should compile, keep reacting to their panels opening and closing, and be re-localizable through the shared screen interface.

Today ItemStackPanel subscribes each panel in m_Panels to Shrinking, Growing, Grown and Shrunk. CollapsiblePanel probably now raises Resized, Toggled, Closed and Opened instead, so those AddHandler calls no longer resolve. I don't want to rename or restructure the existing handlers, so I'll keep HandlePanelShrinking, HandlePanelGrowing, HandlePanelGrown and HandlePanelShrunk and only repoint the subscriptions. The new events don't map one-to-one onto the old ones by name. I still need to check, against what CollapsiblePanel raises and when, that each handler ends up on the event matching its intent (Closed and Opened in particular). I also need to check that the handler signatures match the new event delegates.

Separately, IListHost exposes ApplyLocalization, and ItemStackPanel's private ApplyTranslations, which sets Label2's text through Localizator, already does that job. I'll make it public and have it implement IListHost.ApplyLocalization, which means ItemStackPanel must implement IListHost, including Load and IsBusy. A test should build a stack from a few panels, open and collapse one, and confirm the right handler fires. It should also confirm that calling ApplyLocalization refreshes the caption.